When only one grass pattern has a nonzero probability and it was also the previous pick, choosing the next pattern never finishes and the game hangs. The no-repeat rule should only apply when at least two patterns can actually be drawn. Otherwise the single drawable pattern should simply be picked again.

The picker keeps redrawing inside a do/while until the drawn index differs from _randomChoose, the previous pick. Each pass sums the probabilities of every pattern and draws a random value below that total. A weight of zero covers no part of that range, so such a pattern can never be chosen. If exactly one pattern has a nonzero weight, every draw lands on it. Once it is the previous pick, the condition _randomChoose == index stays true forever. The existing comment even admits this. A list with a single nonzero pattern hits the same hang after its first pick.

I could guard on _patterns.Count > 1 instead. That misses the case of several patterns where all but one are zero. So I count the patterns with a probability greater than zero during the same summing pass, and I only repeat the loop while that count is above one. With one drawable pattern, or a total of zero, the first draw is kept, and I will rewrite the comment to say so. Tests should check two things. With a single nonzero weight, repeated calls return that index and do not hang. With two or more nonzero weights, the same index never comes twice in a row.